In the entry screen, a future date is refused only while typing in the date box, but saving the entry only re-parses the date, so a future date can still be saved. Also, pressing F3 on another row while one row is already being changed overwrites the row in progress. Both should be blocked with a clear status message.

Right now the date check against Today runs only in the field-level handler, and its comment admits that Commit just re-parses the date. In Commit, a date that fails to parse sends focus back to Date with a format message, but nothing refuses a date later than Today. I want Commit to do the same Today comparison right after the parse check: set Focus to EntryFocus.Date, show "The date cannot be after today.", and return false. The field-level check stays for early feedback, and its comment gets corrected to say the date is checked again in Commit. The test should save a future date and confirm it is rejected with focus on Date.

The F3 edit path sets editAt to RowIndex and takes the row out of the grid. If editAt is already set, a second F3 overwrites the boxes and loses the first row's place. I plan to refuse in that case, before touching Rows, with a status asking the user to finish the current row first. I'd rather refuse than silently put the first row back, because that keeps the rule simple. A test should confirm that a second F3 leaves editAt and the boxes unchanged.